Three problems in the membership data access code need fixing. When the Roles table has no rows, the registration page fails instead of opening. The role-membership query is meant to let a user whose title is 'britero_admins' count as a member of any role in the container, but that does not happen. The SHA1 and SHA256 hash helpers return digests that cannot be compared or stored reliably. For "abc" they should return the standard uppercase hex digests with no separators, so stored hashes come out stable and easy to check.

When database roles are enabled, the all-roles lookup takes the result of ExecuteTable and reads dt.Rows.Count at once. The new test empties Roles and expects Register.aspx to return OK, so ExecuteTable probably returns null when there are no rows. I still need to confirm that. The simplest fix is to fall back to an empty DataTable at that call. The loop then runs zero times and the method returns an empty array. Changing ExecuteTable itself would change every caller, so I'll leave it alone. Other callers that take its result directly probably need the same guard, and I should look at them.

The users-in-role query checks Roles.[title]='britero_admins' inside an OR, but the WHERE clause has already pinned Roles.title to @roleName. So that branch only matches if someone asks for a role literally named britero_admins. The left side of the OR compares Users.[title] against the container name, so the admin override was clearly meant to test Users.[title] as well. The fix is to change the table in that comparison. To test it, I set a user's title to 'britero_admins' and assert they still show up in GetUsersInRole("Editor").

HashStringSHA1 and HashStringSHA256 pass raw digest bytes through Encoding.UTF8.GetString. Arbitrary bytes are not valid UTF-8, so invalid sequences become replacement characters and information is lost. Different inputs can end up with the same string. BitConverter.ToString with the dashes stripped gives uppercase hex, which is lossless and has a fixed length. Any hashes already stored in the old form will no longer match, so I need to check whether anything persists them. The tests pin the standard "abc" digests for both algorithms.